After an arcade game raises the music's intensity, which brings in the piano lead, a later game still starts at that intensity. The tutorial campaign level can then play the piano lead it should never have. Each new game's music should start without the lead, whatever the previous game left behind.

MusicBox keeps its intensity across games. StartAudio only creates a song if there is none, then plays the metronome and stops the menu background music. Nothing brings intensity back down, so after an arcade game's third level has pushed it up (to 100 in the test), the next game's music starts with the piano already playing. I think the clean fix is to set intensity to 0 in StartAudio, since that is where every game's music begins. Resetting it at game over would miss other ways a game can end, and resetting it in each level's setup would spread the rule across callers. Arcade levels probably raise intensity again as they progress, so they keep their lead.

The campaign test should pin this down. Before starting, it calls MusicBox.instance.SetIntensity(100) to copy what an arcade game leaves behind. Then, for every logged note line, it asserts that the instrument is never "piano". The existing checks on chord notes, tempo and silence at game over stay as they are.